The stream-type and raw-data-type enums in Branelor.DataStream are being consolidated into a single set of plain member names such as Analog, Event and Int. This file still assigns the old names, so it no longer matches the enums and breaks the build.

In this file, building the stream settings for a new buffer sets InfoStream.StreamType to enStreamType.AnalogStream. The factory that creates a new info channel sets RawDataType to enRawDataType.Raw. Elsewhere, other call sites move from names like AnalogSampledData, eAnalog and stAnalog to Analog, and from Int32 and DT_Int32 to Int. So the enums are being cut down to one canonical spelling per value, and this file has to use those spellings.

I map AnalogStream to Analog, since it is clearly the same concept. Raw is less clear-cut. Other files in the same change map Event, Int32 and DT_Int32 to Int, and I follow that by choosing Int. I should still check whether any channel in this file really expected a different raw width, because the choice could change how the data is interpreted. The EnStreamType.Electrode switch uses a separate enum and stays as it is. A test should build a buffer stream and a new info channel and check that they report Analog and Int. It should also check that serialized settings saved under the old names still load, if the project persists them.